The scripts that walk a junction's links call the meaningless method `method_56()` to decide whether a link is two-dimensional. That makes the logic hard to read and to keep working. The check should use a clear name that states what it tests, with behaviour unchanged.

In both junction-handling blocks, the code loops over `junction.Links` (or `junctionNode.Links`). For each link it asks `method_56()` before comparing the junction name against `Node1`. From the surrounding logic, that call seems to pick out two-dimensional links, but the name says nothing. Anyone reading the script has to chase it down. Other places are already moving to readable names, such as `Links` in place of `list_2` and `AlignToNodes` for the shape redraw. So I'm calling it `IsTwoDimensional()` to match. I'm not adding a local helper or wrapper here, because that would leave the real name unclear everywhere else.

This is only a rename. The loop bounds, the `DataUtils.StringEquals` comparisons and the branch structure stay the same. The method's definition on the link type has to be renamed too, and any other callers still need a check. After that, an existing test or script run over a model mixing 1D and 2D links should give the same results as before.